When I open Settings, press Initialize on the output settings and then press Cancel, the saved output settings change. The main list's Start Date column still uses the old date format, though. The list's dates should follow the stored output settings however the dialog is closed.

Right now FormMain refreshes the convert list's Start Date column only when the settings dialog returns OK. An Initialize button in FormSettings writes the default output settings to mSettings straight away, and that happens after a confirmation question. So if the user then cancels or closes the window, the stored date format and decimal delimiter no longer match what the list shows. My fix is to record the list's format when the dialog opens. It is the output date setting plus " HH:mm:ss", then the decimal delimiter, then "f". In OnFormClosed, for any result other than OK, I compare that recorded format with the current one. If they differ, I call the owner's UpdateConvertFileListViewDateTime with the old and new formats.

I leave the OK path alone so the main form doesn't convert the dates twice. This does rely on Owner being a FormMain, which is probably always the case here, but I should check how the dialog is shown. The test sets the Type2 date format, clicks the fifth Initialize, answers Yes, and cancels. It then expects "2022/11/12 14:13:59.0". After a later OK with no edits, that value must stay the same.